Dragging with the left mouse button in the plot view does not move the view. After zooming in with the wheel, users can't slide the picture to look at other parts of the model. Left-drag should pan the view, show a move cursor, and stop on release.

Most of the panning code is already in place. OnMouseLeave and OnMouseUp clear mPan, and OnMouseUp also resets the cursor to the default. OnMouseMove probably shifts the view from mPanstart and mPanTrans while mPan is set. The problem is that nothing ever sets mPan, stores the start point or stores the translation at the moment the button goes down. So the drag never starts. I'll override OnMouseDown, and for the left button only it will do four things: record the press point, snapshot mTransX and mTransY, set mPan, and show Cursors.SizeAll. The offset during the move is then taken from that snapshot rather than added up step by step, so small moves don't pile up drift. I'll still call MyBase.OnMouseDown so that click handling, like the click that precedes zooming, keeps working.

It's worth checking that OnMouseMove measures its offset in the same direction and scale that a test expects. A test should pin this down. It should zoom in, press at one point and move to another, then check the new TransX and TransY. It should then release and move again, and check that the translation no longer changes.